The image label factory always uses the label's default gap between icon and text. Callers cannot set it at creation time and have to adjust the label afterwards. I want an optional way to give that spacing when creating the label, while the current default stays as it is.

Right now the factory's Create builds a UIImageLabel through UIRect.Create, optionally sets text, and sizes the icon from iconSize when a sprite is given. It never touches the label's Space, so every label gets whatever UIImageLabel starts with. I'll add a trailing optional parameter to keep existing call sites compiling. I'll make it a nullable float rather than using a sentinel like the -1 of iconSize, because a spacing of zero or a negative value could be a real choice. A null value means the label's own Space is kept. I'll also extend the doc comment to describe it.

I assign Space right after creation and before text and sprite are set. Whether Space needs to be set before layout happens, or triggers a relayout when set, still needs a look in UIImageLabel. Tests should check two things: omitting the argument leaves Space unchanged, and passing 0 actually yields 0.